The level editor's first-star score treats cat goals differently from every other goal: it picks the cat's score entry by the goal's cat kind. Cat goals should instead be scored by item alone, like all other goals, so the first-star figure is consistent across goal types.

FirstStarCalculator walks the level's tasks, maps each TaskId to an item via ToItemType, and looks up the first entry in ScoreConstants.Scores with that ItemId. For ItemId.Cat only, it also requires the entry's SubType to equal task.SubType, so each cat kind is scored from its own entry. Every other goal uses only the item. Goals with no score entry are skipped. I want to remove the cat special case so the lookup is the same for every goal, and no longer depends on the task's sub type.

This is a one-line predicate change. Once the condition goes, ItemId is no longer named in this file, so the Scenes.Match3.Items import can go. The class summary also needs updating: it should no longer claim that cats are looked up by kind. One consequence to watch is that if the table holds several Cat entries with different SubTypes, FirstOrDefault now takes whichever comes first in table order. Any cat score differences between kinds are then lost here, so that first entry's values decide the result. A test should pin that a cat goal scores from the first Cat entry whatever its sub type, and that a goal with no matching entry still adds nothing.